The image lookup code still refers to the old enum member names for image origin and image type (such as Tmdb and Poster). Those names have been renamed across the project, so this code no longer matches them. It needs to use the new names, with the lookup behaving as before.

This method decides whether to go to TMDb for images. It does so when a reload is asked for, or when none of the show's images has a TMDb origin. For movies, it returns early after a successful TMDb hit unless the requested type is the poster. The poster search keeps going because, as the comment says, a poster hit does not end the search. Both checks use the member names ShowImageOrigin.Tmdb and ShowImageType.Poster. The rest of the project now uses TmDb and TvPoster, so this file has to switch to those names for the conditions to keep their meaning.

This is a name-only change. The logic stays the same. The other renames seem to fold more than one old member into one new one: SeriesPoster also becomes TvPoster, and Fanart and Background both become ShowBackground. So I still need to check the enum's numeric values against images already stored in the database. I also want to look for any remaining uses of the old names.

A test should cover two cases. First, a show with only non-TMDb images still starts the TMDb fetch. Second, a movie poster request does not return early.